The navigation element control stops reacting to view-model property changes after it is unloaded and shown again, for example when the user navigates away and back. Its binding context does not change, so updates are lost. The control should respond to view-model changes every time it is shown.

The control subscribes `OnViewModelPropertyChanged` to the `ElementNavigationViewModel` in one place only: the method that reads `BindingContext`, probably `OnBindingContextChanged`. The constructor also hooks `Unloaded` to `OnUnloaded`, which probably unsubscribes and may clear `_viewModel`. I still need to check that. If so, a page that is unloaded and loaded again keeps the same binding context. The binding-context path never runs again, so the subscription is never restored and the view goes stale.

The fix is to hook `Loaded` in the constructor and reattach in that handler. It returns early when `_viewModel` is already set. In the normal first load, the binding context arrives before `Loaded`, so the early return stops a second subscription and a double firing of the handler. This relies on `OnUnloaded` setting `_viewModel` to null. If it only unsubscribes, the guard would block the resubscribe, so I need to verify that. A test should unload and reload the control with the same binding context. It should then raise a property change and assert that the handler runs exactly once.